Converting a negative number to the encoded string and back does not give the original value. The sign is lost or breaks the text, and a long fractional part can make the encoded value too wide. Negative values should round-trip with their sign, and the fractional part should stay within the expected width.

Right now the encoder builds its text from valueToConvert.ToString(), swaps '.' for ',' and splits into intPart and decPart. For a negative value the '-' ends up inside the integer digits, so the later steps that work on intPart see a character they don't expect. The fractional part is also used at whatever length ToString produced, so values with many decimals come out longer than the fixed layout around sizeOfBigPart. I'll take Math.Abs of the value as a double before formatting, so only digits and the separator reach the split. After the padding step I'll cut decPart with Substring(0, sizeOfBigPart). That relies on decPart already being at least that long there, which the padding loop above probably ensures, but I still need to confirm it for short and whole-number inputs.

On the decode side, after "SL" is removed I'll treat a leading "Q" as negative and a leading "S" as positive, drop that one character, parse as before with the culture separator, and negate when it was "Q". I still need to check that the encoder actually writes that sign letter. Tests should round-trip positive, negative, whole and long-fraction values, in both '.' and ',' cultures.